The repeat-maintenance dialog code is harder to read than it should be. The backing field for SelectedKm has a misspelled, ungrammatical name, "settedKm". The enable rule for the repeat button is written three times as a boolean wrapped in a redundant "? true : false" or "? false : true" conditional. We want the field named consistently with its property and each enable check written as a plain boolean expression. Behaviour must not change: the button stays enabled whenever kilometres or a date is present.

The private float backing SelectedKm is called _settedKm. Its name does not match the property, and "setted" is not a word, so readers have to map the two in their heads. I rename it to _selectedKm. It is private, and its only uses I can see are the getter and setter, but I still need to grep the class for any other reference before renaming.

The repeat button's IsEnabled is set in three places: when the repeat form is built, in the date-selected handler, and in a third handler that the comments tie to the same rule. Each computes a boolean and then pushes it through a ternary that either returns it unchanged or flips it. Two of them state the negative form, "date is null and text is empty ? false : true". By De Morgan that equals "date is not null or text is not empty", so I write that positive form directly in all three places. The first site already has the positive shape and only needs the ternary dropped. Precedence matters there: the ternary bound looser than ||, so the whole disjunction was the condition, and removing "? true : false" keeps the meaning. Null or empty text and a null NullableDate are treated exactly as before.

The same cleanup is probably happening elsewhere in the project, for example in the detail page's brandLabel visibility. In this file nothing else has to change. A test should check that the button is disabled only when both the date and the kilometres are empty, and enabled in the other three combinations, in each handler.